The lambdas in the club picker, and in the help document parser alongside it, all name their parameter with a bare underscore. Examples are `_ => _.Country` and `_ => _.Club.Equals(shown)`. That makes it hard to tell at a glance whether an expression works on a club key, a displayed choice, a regex match or a stack element. I want those parameters to carry names that say what they hold. Behaviour must stay exactly the same. The point is readability for whoever maintains the picker and the parser next.

In the club picker, `_` is the parameter name in the default `clubName` delegate, in the `Clubs.Select` that builds the distinct country list, in the `OrderBy` over the text of the new choices, in the `FirstOrDefault` that selects the shown country, in the `Where` inside `ClubsOf`, and in the `FirstOrDefault` in `FillClubBox`. Two kinds of value pass through these. Some lambdas receive a `ClubKey` (the `clubName` default, the `Clubs.Select` and the `Where` in `ClubsOf`). The others receive a `ClubChoice` built from `Text` and `Club`. With every parameter called `_`, the reader has to work out the type from context. In `ClubsOf` it even sits beside a `Select` that already names its parameter `key`.

I intend to use `key` wherever the value is a `ClubKey` and `choice` wherever it is a `ClubChoice`. That matches the existing `key` in `ClubsOf` and the `choice` pattern variable in `CountryPicked`, so the file ends up consistent. I considered the C# 9 discard syntax, but it does not fit: these parameters are actually used, so they are not discards at all. Shadowing needs a check. `CountryPicked` declares `choice` in its own method scope, but `Fill` and `FillClubBox` do not, so a lambda parameter named `choice` there does not clash. The parser in the other file gets the same treatment. Its regex matches become `link` and its stack elements become `open`, inside the two `stack.Any` calls.

This is a pure rename, so the compiled behaviour should not change. A test would only need to confirm what should already hold. Country entries should still sort by current-culture text, with out-of-range countries shown as their number. The shown club should be selected only when it belongs to the displayed country. The parser should still map data-target values to decoded titles.